Two problems in the Hoover diagnostics screen. First, the settings-error check looks at the duration in the wrong mode. An invalid duration is reported as an error in the internal repeatability modes, but not in Continuous mode, where the duration actually applies. This blocks the wrong runs and lets a bad value through in Continuous. Second, while hoovering, the status instruction throws if the log list exists but is empty. An empty or missing log should give the plain "Hoovering" status instead of crashing. The doc comment should match the new per-mode rules.

The settings-error property ORs together mode-specific checks. Remark counts in every mode, Repetitions only in Off, and WaitTime only in DialWeights. Today both DurationInMinutes and StartDelayInMinutes are tied to InternalRepeatability and InternalRepeatabilityHalfLoad. Duration probably belongs to Continuous mode, so it sits under the wrong group. I move it into its own clause, HooverMode.Continuous == HooverModeValue && GetErrors("DurationInMinutes") != null, and leave StartDelay alone under the internal repeatability modes. I could keep the grouped parentheses and just swap the property name, but a separate parenthesised clause for Continuous matches how the Off and DialWeights checks are written. It also keeps the && / || pairing easy to read. The comment above states that pairing explicitly, so I update its wording to say duration counts only in Continuous and start delay only in the internal repeatability modes.

In the instruction logic, HooverLogs?.Last().LogMessage guards only against a null list. Last() on an empty sequence throws, and the existing comment admits this. I project to LogMessage and call LastOrDefault, so the result is null in three cases: the list is null, the list is empty, or the last entry has a null message. A null never equals Text.HooverMessageExternalWeightsUp or Text.HooverMessageExternalWeightsDown, assuming those constants are non-null, which I should confirm. The code then falls through to the plain "Hoovering" case, as it would for any other message. _loopCounter is not touched on that path. I apply the same change to both the weights-up and weights-down checks, and I rewrite the comment so it no longer describes the throw.

Tests should cover the following. An invalid duration is an error in Continuous mode and is ignored in both internal repeatability modes. An invalid start delay is still an error only in those internal modes. Repetitions, WaitTime and Remark behave as before. For the instruction, an empty HooverLogs and a null HooverLogs both return "Hoovering" without throwing. A last entry of weights-up or weights-down still gives "Hoovering without weight" for the first ten reads, and the eleventh read gives "Hoovering".